The mounting-type checks on a product class are only tested with a product that has exactly one mounting type. Products can carry several mounting types at once, or none. We want it confirmed that a product reports every mounting type it has, and reports none when it has none.

The existing test sets a single mounting type on a ProductClass. It then asserts that IsCeillingMounted is true and that IsFloorMounted, IsWallMounted, IsPoleMounted and IsSurfaceMounted are all false. MountingType is a flags value stored as an int, so a product can carry several bits at once. A check that compares the value for equality instead of testing individual bits would pass this single-value test but fail on combined values. The zero value MT_NONE is another edge case: an unguarded flag test against zero could wrongly report a match.

I extend the same test rather than adding new test methods, because it already exercises these extension methods. One product combines MT_STANDING and MT_PENDANT and must report floor, standing and ceiling mounted. Standing probably counts as floor and pendant as ceiling. A second product with MT_NONE must report none of floor, wall, ceiling or pole. How the extension methods map each flag still needs a look, so I can confirm these expectations match the intended mapping.